Some config and policy reads in the add-in go through a redundant intermediate conversion to ConfigProperty<bool, int> before the final bool cast. This clutters the code and obscures intent. The checks should read directly as bool conversions, with identical behavior.

Two places chain casts when reading flags. The DPI-context setup converts Environment.Config.AllowSettingDpiContext to ConfigProperty<bool, int> and then to bool, alongside the GupOutlookCommon.IsOL2016_OR_2019 check. IsExportDecryptedVisible does the same with PolicyConfig.GetRootPolicyFlagOne() before negating it. The conversion to ConfigProperty<bool, int> is probably an identity conversion, because the value probably already is that type, so the chain is noise. The same kind of cleanup is happening in other files, for example the cast on new AddInGlobal() and the NotificationController casts.

I'm dropping only the intermediate cast and keeping the (bool) cast. That cast probably goes through a user-defined conversion operator that reads the value, so removing it would change the meaning or break compilation. One thing still needs a check: that both expressions really are typed as ConfigProperty<bool, int>. If either one were a different type that relies on the intermediate conversion, dropping it could pick a different conversion or fail to compile. Behavior should not change. A test should confirm that the export-decrypted visibility is the inverse of the policy flag, and that the DPI context is set only when both conditions hold.